Daily log rollover fires at the wrong moment when the machine's time zone is not UTC. The configured rollover time is meant as local time, but the once-per-day check is keyed to the UTC date, so in some zones the log rolls over hours early. Rollover should happen once per local calendar day, just after the configured local time. Separately, when the log output task is restarted, items already queued should be written promptly, not left waiting.

The rollover check compares `_lastRolloverDate` against `DateTime.UtcNow.Date`, but compares `DateTime.Now.TimeOfDay` against `RolloverTimeOfDay`. Initialization mixes the clocks the same way: it seeds `_lastRolloverDate` with the UTC date when the local time is already past the rollover time. Take UTC-5 with a rollover time of 01:00. The UTC date changes at 19:00 local, and the local time is then past 01:00, so rollover fires at 19:00 instead of shortly after 01:00. In zones east of UTC the dates disagree in the other direction.

The configured value is compared with local time and is clearly meant as local. So I'm keying the date to local time as well, using `DateTime.Today` in both the initialization and the rollover check. The other option is to switch the time-of-day comparison to UTC. That would silently change what users' configured times mean, so I'm not doing it. Daylight-saving shifts can still move the instant by an hour, but it still fires once per local date. A test should set a rollover time and check that rollover happens once per local day, after that time, with a non-UTC zone.

The second issue is in the path that starts `_logOutputTask` when it is null, for example after the previous task ended with an exception. `LogOutputTask` probably waits on `_logOutputBufferDirty` before draining the queue. If so, an item queued just before the restart could sit unwritten until the next signal. Setting the event before `Task.Run` makes the new task drain straight away. I still need to confirm how `LogOutputTask` waits on that event.